When the Weebit service fails to initialise its data or to update its data file, it tries to report an error state that the shared status indicator does not properly define. Failures need to reach the status display as real errors, separate from alarms, so that users and tests can tell a failed save from an alarm.

The Weebit service sends a StatusMsg in three failure paths: when initialising its data fails, and in two places where updating the data file throws. Each message sets its state to StateIndicator.ERROR. As far as I can tell, the enum in Infrastructure lists Info, Idle, Running and Alarm, and has no error member. So these references probably do not compile, or at best do not match anything the status code handles. I could reuse Alarm, but an alarm is a different condition, and callers need to tell the two apart. So I add a proper Error member to the enum, after Alarm, and point all three call sites at StateIndicator.Error. The message text and sender stay the same.

The Weeble service probably has the same failure paths, so it still needs a look. Tests should check that a duplicate weebit name is refused and produces exactly one message, with state Error and sender "WeebitSvc". They should also check that a successful create posts no status messages.